In the plate save/update step of the Luohe city parking integration, the result of the plate update or save sits in a generically numbered variable, `result2`. That makes the branch hard to follow. It should be renamed to say what it holds. Behaviour must stay the same.

Right now the code picks PlateDao.Update when dealPlateId is greater than zero and PlateDao.Save otherwise. It keeps the returned ResultVO in `result2`, reads plateId from `(result2.data as Plate).id`, and only then checks `result2.Code != 1` to log "车牌操作失败：" with the message. The name `result2` says nothing, so readers cannot tell this is the plate operation's result and not some other call's. I'm renaming it to `plateResult` everywhere in that block and updating the explanatory comment to match. This is the same kind of tidy-up being done elsewhere, for example `list2` becoming `body` and `value`/`value2` becoming `beginTime`/`endTime`.

The data-before-Code ordering stays deliberately untouched. The comment still records that plateId is read before the success check. This is a pure rename, so no test should see a change. If anything, an existing test of the update and save paths should still pass unchanged.